The online reward code in OnlineReward wraps a few one-line operations in throwaway temporaries. These are the tempOStage getter and setter and the daily reset in the startup code. The extra locals add noise to code that is already hard to follow. Tidy them away so the intent reads directly, with behaviour left exactly as it is.

The tempOStage property builds an OnlineStage from the "OnlineReward" PlayerPrefs string, defaulting to "18:12:1995:0". Its setter calls Save on the assigned value. Both go through a local variable that serves no purpose. The reset check in the startup code does the same thing: when the stored tempdate is earlier than today's date, it makes a local OnlineStage for today at stage 0 and then assigns it. I can return the new object directly, call value.Save() directly, and assign the new stage inline. This is a readability cleanup only.

One alternative would be to cache the parsed stage in a field. That would change semantics, because the getter currently re-reads PlayerPrefs on every access, so I'm leaving that alone. The setter still saves on every assignment. A test should confirm three things: a stale stored date still resets to stage 0 with today's date, the default string still parses, and assigning tempOStage still persists the value.